The report-loading test in the payroll GUI tests answers the payroll-existence question with a hand-written stub that always says "no payroll". That means the test never exercises the real server-side initialisation over the test database. It only checks the GUI's reaction to a canned answer, so a break in the real path goes unnoticed. The test should put the server's own payroll-initialisation service behind that question, still record what is asked, and use a firm code that certainly has no payroll parameters in the test database. The expected behaviour stays the same: nothing loads for a filled form, and an unfilled form is left alone.

Today `AReportLoadsFromThePayroll` registers an `IZrpInit` lambda that records `method + " " + args[0]` and always returns false. The firm is hard-coded as 11, both in the `OrgShortList` row from the `IOrg` stub and in the `CARDRow.IDORG` built by `Report`. The assertions check that loading J0510106 returns false after one `ExistFirm 11` call, and that reloading J0100115 returns true without another call. The false answer is invented by the test, so the real server's `ExistFirm` could change or fail and the test would still pass.

I want the real server implementation answering. I'll create `PayPublishedObjects.Server.ZrpInit` by reflection with `Activator.CreateInstance(..., true)`, so a non-public constructor is still reached and the test project needs no compile-time reference. I'll keep the recording lambda and forward each call through `typeof(IZrpInit).GetMethod(method).Invoke(zrp, args)`. That keeps the `asked` log intact, which I still need to prove the filled form asks exactly once and the unfilled one doesn't ask at all. Replacing the lambda with the object outright would lose that log. Forwarding by method name works only as long as `IZrpInit` has no overloads sharing a name. `GetMethod` would throw on ambiguity, and that's probably acceptable for a test.

With a real database behind it, the firm code matters. 11 could easily collide with real rows the sequences have produced. So I'll introduce a `Firm` constant set far above what the sequences hand out (920000841) and use it in the org row, the card's `IDORG`, and the expected `"ExistFirm " + Firm` string. The class comment should say that "no payroll" now comes from the server's lookup over the test database. The assertions on return values and call count stay as they are. The test now pins down that the real service reports no payroll for an unknown firm, which leaves the load false.